Several places in GameManager hold Photon players in one- or two-letter locals such as `ph` and `p`. The same name `ph` means a single player in GetPlayerItems and the whole player array in the all-loaded check. This makes the code harder to read and review, especially where custom properties are read or written. I want these locals renamed so each name says what it holds: a single looked-up player, the list of players, or the local player. Behaviour must stay exactly the same. The change is readability only, done before further work in these areas.

In GetPlayerItems, `ph` holds the result of GetPhotonPlayer(playerId). It is null-checked, and its `items` custom property is returned as a string array, or an empty array if there is no player. In the master-client block, `ph` holds PhotonNetwork.playerList, an array that the loop indexes to log and AND together each player's `loaded` flag. SetUserData, SetUserReady and the leave-room path each use `p` for PhotonNetwork.player, the local player, and call SetCustomProperties on it with a freshly built Hashtable. Nothing is broken. The problem is that `ph` means a single player in one place and an array in another, and `p` tells the reader nothing about whose properties are being written.

I'll rename by meaning. The looked-up player becomes `photonPlayer`. The array becomes `photonPlayers`, so the plural signals the indexing. Every use of PhotonNetwork.player becomes `localPlayer`, which makes it obvious that these methods only touch the local client's properties. I could inline PhotonNetwork.player straight into the SetCustomProperties calls and drop the locals. But a plain rename keeps the shape of each method unchanged and keeps the change purely cosmetic, which is what I want here.

Each rename is local to its method, so there are no callers to update and no public signatures change. I need to make sure every reference inside each scope is renamed, including both uses of the array in the loop body (the Debug.Log and the `allLoaded` accumulation) and the null check in GetPlayerItems. Otherwise it won't compile. I should also check that the new names don't shadow or collide with any field or other local of the same name in those methods. The surrounding Hashtable construction, property keys and casts stay untouched.

Since behaviour is identical, no new test is needed. A successful build is the main check. A quick play-through should confirm that loading into a match still waits for every player's `loaded` flag, that the ready toggle propagates, that leaving a room still resets `loaded` to false, and that GetPlayerItems still returns equipped items.